The invoice-checking data methods in the ZalveRix.DB class quietly swallow SQL errors. When a query fails, callers get an empty or partial result and assume no problem invoices exist. In addition, the "not joint" invoice query returns a mislabeled column: the alias "Amount" ends up on the date column, and the amount column has no name. Database failures should surface to callers, and the amount column should be named correctly so the grids show correct data.

Several methods here wrap their work in a catch on System.Data.SqlClient.SqlException that only does `var z = ex.ToString();` and then continues, so the method falls through to its finally or return with whatever it has. I'm adding a bare `throw;` to each of those catches. A bare throw keeps the original stack trace, and the finally blocks that close the connection still run. I'm not wrapping the error in a new type, because the callers probably already understand SqlException. Those callers still need a look to confirm they handle the error now that it propagates. Inside getCruptedInv there is also a catch (Exception) around parsing the ExecuteScalar result with decimal.Parse. It is there for a DBNull total that turns into an unparsable string, though a null result would throw at ToString before any parse. I'm narrowing it to FormatException so that parse case still falls back to totTemp, while SQL failures from ExecuteScalar go up to the outer catch and are rethrown.

In getNotJointInv the alias sits on the wrong column. It reads `Transaction_Amount+Transaction_Discount,Transaction_Dates As Amount`, which names the date column "Amount" and leaves the sum without a name. I'm moving `As Amount` onto the computed sum and leaving Transaction_Dates as it is. A test should check that the returned DataTable has an "Amount" column holding amount plus discount and a "Transaction_Dates" column holding dates. It should also check that a failing query raises an exception rather than returning an empty table.